Tidy up the base64 and image conversion helpers in the utilities class. The base64-to-Bitmap and base64-to-Image methods use a throwaway local before setting the result, and the file-to-base64 method keeps the byte count in a variable named `log`, which reads like logging. The wanted result is clearer code with behaviour left exactly as it is.

The two decode helpers turn the base64 string into bytes, wrap the bytes in a MemoryStream, build a Bitmap (or call Image.FromStream) into a local, and then copy that local into `result`. The extra local does nothing, so I can construct the image straight into `result` inside the same try block. Any exception from the constructor still goes to the existing catch, so failures are handled as before. In the file-to-base64 method, `log` holds `Convert.ToInt32(fsForRead.Length)` and is passed as the count to `Read`. Renaming it to `length` says what it is. The value and the call stay the same.

This is cleanup only and behaviour must not change. I am not touching the MemoryStream lifetime: GDI+ needs the stream to stay open for the life of the image, so wrapping it in a using block here would cause errors later. The ignored return value of `Read` and the int conversion of large lengths are also out of scope. Existing tests that round-trip a known image through base64 and back, and that feed in an invalid string, should still pass unchanged.